Under AS 5216 (method 38), the pry-out shear resistance comes out at only 0.75 of the EN 1992-4 value. AS 5216 takes EN 1992-4's pry-out as it is, and (7.39c) has no such factor. The pry-out should be k8 times NRk,c under both standards.

Right now CENComputeRFactor returns 0.75 when design.Details.MethodId is 38 and 1.0 otherwise. The pry-out therefore picks up an extra reduction under AS 5216. That is wrong: (7.39c) gives VRk,cp = k8 NRk,c with no further factor, and AS 5216 uses the EN 1992-4 pry-out unchanged. Any capacity reduction that AS 5216 applies probably belongs in the partial factors. It should not be scaled into the characteristic pry-out a second time. I'm making the method return 1.0 in every case. Removing the method entirely would mean touching every caller, so it stays as a constant hook, and the summary explains why it is 1.0. I still need to look at whether other CEN factors branch on MethodId 38 in a similar way.

The hand-calculated cone test should run for both method 3 and method 38. In each case it should assert that pry-out StrenghtNominal is 100.7 kN, which is 2 × 50.35. That pins the AS 5216 result to the EN value.